The DKSQL interactor plugin has several misspelled or awkward identifiers. The cheque-position builder uses a callback called OnPosReaded, a snake_case local id_good, and a plural positions for a single position. The plugin class spells its interactor constant INERACTOR_ID. These names make the code harder to read and search. They should be corrected to clear, conventional C# naming, with no change in behaviour.

The builder's Build passes OnPosReaded to _source.GetPos as the per-record callback. That method reads quant, amount and discount from the record and computes fullAmount. It reads id_good into a local of the same snake_case name and looks up the group category through GetGroups. It then creates a single ChequePositionsModel, stores it in a variable named positions and adds it to _cheque.Positions. The names are the only problem: "Readed" is not a word, id_good ignores local naming style, and positions suggests a collection.

I'll rename these to OnPosRead, goodId and position. I'm renaming rather than adding a wrapper or alias because the method is only a handler. The record column strings such as "id_good", "articul" and "quant" have to stay as they are, because they name data fields, not code. OnPosRead is public, so I still need to search the project for any other caller and update it. In the plugin class, INERACTOR_ID becomes INTERACTOR_ID, and the RegisterInteractor call in Start switches to the new name. Its value stays 101, so registration is unchanged. Any other references to the constant need a look too. Tests only need to confirm that a built cheque still gets the same quantity, amounts, discount, category and ExtId.